The rendering-surface classes use internal override names that say nothing about what the methods do. The setup routine called from the constructors is named DisposeAddin, the copy method is SortAspect, the buffer-size check is ResolveOptions, and the buffer setter is ConnectProcess. Readers are easily misled. These overrides should get names that describe their real behaviour, across every surface type, with no change in behaviour.

Every surface subclass (BitmapType here, and the RGB, RGBA, BGRA, grayscale and ARGB surfaces) overrides the same four internal members of PdfRenderingSurface. DisposeAddin runs from both constructors and sets up the buffer and bounds; here it calls AddWindow with null data. SortAspect returns a new surface that shares the same pixel array. ResolveOptions returns true when width * height fits in the existing array. ConnectProcess assigns the backing array. I'm renaming them to Allocate, ShallowCloneCore, CanHold and SetBitmap. ShallowCloneCore makes clear the array is shared, not copied, which the comments already say.

These are overrides, so the abstract or virtual declarations in the base class must be renamed at the same time. So must every caller, probably the resize and clone paths in the base or the renderer, or the build breaks. Because the members are internal, no public API changes. I'm only renaming, not consolidating the size checks, so each class keeps its own bytes-per-pixel factor. A test should confirm that clones still share their buffer, that the capacity check still returns the same results, and that a surface made with the default constructor is still 0×0.